A customer's EFT lookup runs during construction, and any failure in it is silently turned into a null Eft, so broken EFT data goes unseen. Also, the customer's EFT list returns every customer's rows instead of only that customer's. Both should be corrected so callers see accurate EFT data.

In the customer constructor, the EFT lookup goes through the lazy CustomerEft factory property, so building a customer creates that factory. The lookup prefers _statementAddrCode and falls back to _addressCode when the statement code is empty. The whole call sits in a bare try/catch that sets _customerEft to null on any exception. A failed query or conversion therefore looks exactly like a customer with no EFT record. I plan to drop the try/catch and keep the address-code choice as it is, so exceptions reach the caller. Adding logging inside the catch is the other route the code suggests, but it would still hand back a null that misleads callers. The risk is that constructing a customer can now throw. Anything that depended on construction always succeeding probably needs a look.

The factory's GetAll has no customer filter today, on both the GP 2010 SY06000 path and the older ME147214 path. I will add a WHERE clause on CUSTNMBR with the customer number passed as a parameter. Tests should check that GetAll returns only that customer's number, for both BAYVIEW0001 and ALPINE0001.